Channels that have no OPA attenuator or no external attenuator view model throw null reference errors. This happens when a preset is applied or saved, and when the general channel settings change. Setting GDD also misbehaves: the call seems to return before the dispersion is actually applied, and failures from the setter never reach the surrounding error handling. Separately, changes made to the external attenuator settings through its view model are not what ends up in the saved ExternalAttenuatorControl.json. These channels should work without crashing, GDD should be awaited properly, and the saved file should hold the edited settings.

Several places in this channel class assume optional parts are always present. Applying a preset writes `OPAAttenuator.Attenuator.TargetTransmission` whenever the power attenuator is not static. Saving a preset reads `OPAAttenuator.Attenuator.ActualTransmission` with no check. `GeneralChannelSettingsChanged` dereferences `ExternalAttenuatorViewModel` once analog control is on. A channel without these objects throws in each case. The fix is to guard each access. When applying, I skip the transmission write if there is no attenuator. When saving, I fall back to the default transmission value. For the error flag, I add a null check on the view model after `HasExternalAttenuatorAnalogControl`, so a missing view model reports no error instead of crashing.

The existing comment says the same expression is recomputed in three handlers and must stay identical. I don't want to add a null check to all three. The other two are probably handlers on the view model's own events, so they can only run once it exists. I'll reword the comment to say that, so nobody "fixes" the other copies to match or removes this check as inconsistent.

The GDD path hands an async lambda, `return await OutputSetter.SetGDD(...)`, to something that wraps it in a task. That is probably a task factory call, which yields a task of a task. Awaiting only the outer task finishes once the inner task has started. So the method returns early, and any exception from `SetGDD` escapes the catch block. Calling `Unwrap()` makes the await follow the real operation. I'll check that the return type still lines up afterwards.

When saving, the external attenuator file is written from `ChannelSettings.ExternalAttenuatorSettings`. The view model's `ExternalAttenuatorSettings` is probably a separate instance that receives the user's edits. I'll serialize the view model's settings when it exists and fall back to the channel settings otherwise. I still need to check whether the two objects can diverge elsewhere.

Tests should cover a channel with no OPA attenuator applying and saving a preset. They should also cover a settings change with no external attenuator view model, which should leave the error flag false. For GDD, the awaited call should not complete before `SetGDD` does, and a fault from it should land in the catch. The saved JSON should reflect the view model's edits.